The summaries on AddSelectedRaster and RemoveSelectedRaster describe an "or else" choice among band, field and raster that the methods do not make. Callers relying on them get the selection behaviour wrong. The comments should say plainly what each method checks or unchecks.

The summary on AddSelectedRaster says it checks the band, or else the field, or else the raster, which suggests only one level is touched. The body begins by setting raster.IsSelected = true without any condition, so the raster is always checked. The field and band are then checked only when they are given. RemoveSelectedRaster's summary has the same "or else" wording. From my reading of its body, the band is unchecked when given. The field is unchecked when it is given and none of its bands stays checked. The raster is unchecked when no field is given or none of its fields stays checked. I will confirm that against the code before rewording. The behaviour is fine; only the description misleads, so I change the comments and leave the logic alone.

A related header comment on the inspection statistics wrongly says every statistic is NaN without values, when the sum is 0. I am correcting that in the same sweep. Since nothing executable changes, no new test is strictly required. Still, a test adding with only a raster, and removing a band while a sibling band stays checked, would pin the documented cascade.